The attribute factories for the device model parameters refer to their dependency classes (Online_Visibility, ReadOnlyParameter, IsLockedParameter) by long, fully written-out namespace paths. Some files spell these with a global:: prefix and some without. The classes live in the very namespace these factories are written in, so the long paths add nothing. They make lines hard to scan and leave the files in mixed styles. The references should be short and consistent across the parameter files. The set of dependencies, their order and their array sizes must stay exactly as they are, so parameter behaviour does not change.

Each factory method here builds a fresh DataObjectDecoratorAttributeBase array with a fixed size: 10, 13, 13, 12, 13, 13 and 11 in the methods I am touching. One or more entries are DependencyAttribute instances that take a type. Today those types are written as typeof(ZenbeFen.Components.BrinoLin.DeviceModel.Online_Visibility), typeof(ZenbeFen.Components.BrinoLin.DeviceModel.ReadOnlyParameter) or typeof(ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter). The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so the qualification only repeats where we already are. In the sibling files the same references carry a global:: prefix instead. The same dependency is written two different ways across the model.

The cause is only a matter of spelling, not behaviour. Those long paths are one of the things that make the lines hard to read, and in a row of near-identical attribute lists they hide the part that really differs, such as the CDI read/write address. The framework references still need global::BrinoLin.Extension... because BrinoLin also names a segment of our own namespace. That is probably why the long style crept into everything. Our own types in our own namespace do not need it.

I will write the three dependency types by their short names. I considered the other style that sits next to this file, which is global::ZenbeFen.Components.BrinoLin.DeviceModel.X. It is robust, but it makes the lines even longer, and it does not help consistency unless every file adopts it. Adding a using alias is pointless for types that are already in scope. Short names match how the sibling files are being tidied: IsLockedParameter in the add/delete settings and in the APPTXT text parameters. In this file the IsDevice2_Visibility references keep their full path. I am leaving those as they are. They resolve to the same namespace either way, since IsDevice2_Visibility is declared in ZenbeFen.Components.BrinoLin.DeviceModel.

On edge cases, C# resolves a simple name from the inside out. It checks nested types of the enclosing class first, then the enclosing namespaces, and only after that the using directives at file level. If any containing class, for example a partial container, declares a nested type called Online_Visibility, ReadOnlyParameter or IsLockedParameter, the short name would silently bind to that instead. I still need to check that no such nested type exists. A same-named type in an imported namespace is not a risk, because namespace members win over usings at that level. Nothing else in these arrays changes. The sizes, the order of entries, the CDI addresses and the "$.Parameters.P_FCACTLEV" path strings all stay the same, so the count in each array still matches its initializer.

Other places need the same treatment so the codebase reads one way. In the settings file, the global::-prefixed IsLockedParameter references become short, and the CDI constructor's last argument there gets an explicit (byte) cast to match the (System.Byte) casts used here. In the dataset container, the APPTXT dependencies are shortened the same way. The rest of the project should be searched for remaining fully qualified references to these three types, so that none survive in an inconsistent form.

A test should pin down that nothing observable moves. For each factory touched, the returned array should have the same length as before. The DependencyAttribute entries should sit at the same indices and carry exactly typeof(Online_Visibility), typeof(ReadOnlyParameter) or typeof(IsLockedParameter) from ZenbeFen.Components.BrinoLin.DeviceModel, compared by Type identity rather than by name. A reflection check over all factories would also catch any case where a short name binds to an unexpected nested type.